In the guild list, when a player searches for a guild and then applies to it, or cancels that application, the list stops showing the search result and switches back to the full guild list. The player loses what they searched for and has to search again to find the row they just used. The search result should stay on screen, with the applied or cancelled state redrawn on those same rows. The guild test should also cover a server with more than one guild, so the search result and the full list are actually different.

In `GuildListView`, the callbacks for an apply reply and a cancel reply both store the new apply list in `UIDataManager.Instance.ApplySociatyList` and then call `clipView.ResetAllItem(_data)`. The comment says this is done only to redraw rows against the new apply list. But `_data` probably holds the full guild list rather than the search result that is currently shown, so rebuilding from it throws the search away. The existing test never catches this because the server holds only 蜀汉, so the search result and the full list look the same.

I'll switch both callbacks to `clipView.Refresh()`. That redraws the items already in the clip view and leaves its contents alone. I could instead keep the last search result in a field and pass it to `ResetAllItem`, but that adds state that has to be kept in sync with the tabs. All the callbacks need is a repaint, and `Refresh` does exactly that.

While reading the list's sort comparer I noticed it returns -1 whenever `a` is the player's own guild, even when `b` is the same guild. A comparer that says an element is less than itself is inconsistent, and the sort may misbehave once more than one guild is listed. I'll return 0 when `a._id` equals `b._id`.

For the test, I'll add a second guild, 魏武 (level 2, owned by r3), straight into `social.json` before bob's session. Bob then searches for 蜀汉, applies, cancels and applies again. A new `show GuildList/ClipView` step after the first apply lets me assert that 魏武 is not in the clip view, which pins down that the search result survived the apply reply. The existing checks on the "(已申请)" label still cover the redraw. Because 魏武 now stays on the server, the final check after 蜀汉 is disbanded can no longer expect an empty guild array. It should expect exactly one guild, named 魏武. That also shows disbanding removes only the guild concerned.